The WinForms solution forms no longer build against the current charting and support libraries. The charting types are now under the ZedGraph namespace, and CurveFuc is a static class, not a namespace. This form must compile again so the project can be built and run.

This form currently pulls in `Class` and `Class.CurveFuc` as namespaces. It also creates its color rotator as `Graph.ColorSymbolRotator` when it fills `FlatList`. The charting library is now referenced as ZedGraph, so the `Graph` qualifier no longer resolves. `CurveFuc` is a static class in `ObdaVik.WinForm.Class`, and a plain `using` of it as a namespace fails. The fix is to import it with `using static ObdaVik.WinForm.Class.CurveFuc`, which keeps the existing unqualified calls to its helpers working without rewriting each call site. The rotator becomes `ZedGraph.ColorSymbolRotator`, fully qualified to match how the other forms are being updated.

Dropping `using Class;` could break references to other types in that namespace. I still need to check this file for any such uses. The other forms, the CurveFuc file itself and the designer references need the same namespace switch so the whole project compiles together. The real check is a clean build. After that, I should open this list and confirm the entries still get distinct colors from the rotator.